In the race scene, every rider model after the first begins with horse 1's material rather than a rider material. The jockey textures applied afterwards then land on the wrong base material and can look wrong. Riders after the first should start from rider 1's material.

In the setup loop in MainF, each rider renderer is found by name ("Ridder_Model" plus the runner number). For every num other than 1, its sharedMaterial is set from gRunHorseRenderer[1]'s material. That is a copy-paste slip. Riders should share the base material of the first rider, gRunJockeyRenderer[1], and then get their own texture from GoRaceCardF.TexJockey. Starting from the horse material gives riders the horse's shader settings and the horse's texture until the jockey texture is applied, and probably keeps whatever horse-specific properties it has. The fix is to read the material from gRunJockeyRenderer[1] and to correct the comment to match.

One thing to check is the order. gRunJockeyRenderer[1] has to be assigned before any later num reads it. If the loop runs upward from 1, that holds, but I should confirm the loop's start. A test should check that the base material of rider 2 and later riders comes from rider 1, not from horse 1.